Calling Clear() on a CssClassBuilder does not fully reset it. Old padding, line height, the !important setting and any custom styles added with AddStyle stay behind, and zeroed units may still be emitted. After Clear(), ToString() should produce an empty rule body, "{}", so the builder can be reused cleanly.

Right now Clear() nulls Name and then sets FontSize, Height and Width to new Unit(0) and the colors to Color.Empty. It also resets FontBold and FontItalic. That made sense when those were plain value properties. The builder now also carries LineHeight, the four padding properties, UseImportantDeclaration and an _additionalStyles collection filled by AddStyle. Clear() leaves all of these alone, so a cleared builder keeps emitting stale declarations. Since the unit and color properties are presumably nullable now, assigning null is the natural "unset" state and probably lets ToString() skip them entirely. A zero unit is a real value that could still be rendered. So I reset every unit and color property to null, set the important flag back to false and empty the additional-styles dictionary.

A test should build a rule with a font size, a padding, !important and a custom cursor style, then call Clear() and assert that ToString() returns exactly "{}".